When a symbol is edited in the property grid, the custom editor button (BlockEditorButtons) never shows up. Only the type converter takes effect. The symbol property should offer both the custom block editor and the SymbolConverter conversion, so users can pick or edit symbols from the grid.

Right now symbolAttributes is sized for a single element. The EditorAttribute pointing at BlockEditorButtons goes into slot 0, and then the TypeConverterAttribute for SymbolConverter is written into slot 0 as well. That second write replaces the editor, so the descriptor built from this array carries only the converter. This is why the grid shows no editor button for the symbol. It is a plain slot-index mistake. The fix is to size the array for two attributes and put the converter in the second slot. I prefer keeping the fixed array over rebuilding it with a list, because it matches how the other attribute groups in this method are probably built.

The copy-to-local, pass-by-ref and write-back pattern around the descriptor stays the same. The other groups below likely build their own attribute arrays, and I should check them for the same overwrite. A test should check that the resulting property descriptor reports both the BlockEditorButtons editor and the SymbolConverter converter.